The round-up and round-down helpers give surprising results for negative numbers. Rounding up -1.11 to one decimal gives -1.2, and rounding down -1.19 gives -1.1, so the directions are effectively swapped below zero. Callers expect "up" to mean toward positive infinity and "down" to mean toward negative infinity, whatever the sign. This matters for things like thresholds and limits.

Both methods scale the input by a decimal power of ten, apply Math.Ceiling or Math.Floor, then divide back. Whenever d is negative they also flip the sign of tenToX. The scaled product then comes out positive, so the ceiling pushes the value away from zero and the floor pulls it toward zero. That is a rounding-by-magnitude rule. Callers reasonably read "up" and "down" in the mathematical sense. Math.Ceiling and Math.Floor on decimal already mean exactly that for negative values, so the fix is to drop the sign flip and use the plain positive scale in both methods. I don't need to special-case anything. The exact decimal scaling stays as it is, so the 2.675-style binary error is still avoided.

I'll rewrite the comments to give the new negative examples: -1.11 at one decimal becomes -1.1 going up and -1.2 going down. Tests should cover both methods with negative, positive, zero and already-exact inputs. Any callers or existing tests that relied on the away-from-zero behaviour probably need a look.